Under Mono, the serial number entry box reads the entry with the mask's literal characters still included while the text-changed event runs. A wrong serial then does not produce the proper error message, or the activate button behaves wrongly. The entry should be read the same way on every runtime.

Today SerNumText returns serNumTextBox.Text. Its comment assumes the mask format already leaves out prompts and literals. That holds on .NET. Under Mono, though, Text still holds the literals at the moment TextChanged is raised. SerNumTextBox_TextChanged reads both Text and SerNumText, including the check for spaces, so every check there sees the formatted string rather than the raw characters.

I will have the getter read from serNumTextBox.MaskedTextProvider with ToString(false, false). That leaves out prompts and literals directly and no longer depends on when each runtime updates Text. I could instead change the mask format setting, but that still relies on Text, which is the value that is stale under Mono. The setter keeps writing to Text. The handler's local variable should come from SerNumText, so it reads the same source. The space check still runs on the raw characters. Literal characters in the mask probably no longer trip it; spaces typed into editable positions still do. A test should open the input form and enter another product's serial. It should assert the exact German error text in labelError and that buttonActivate stays disabled.